Help popups come out wrong, or fail to load at all, on devices whose system locale writes decimals with a comma. The numbers in the help data should read the same way whatever the user's regional settings are, so popups are placed and sized correctly everywhere.

The loader splits each row into columns and builds a PopupHelpNodeStats from them. It takes the two position values, the two size values and the arrow value with a bare float.Parse. That call uses the current thread culture. The data is probably written with a dot as the decimal mark, so under a locale such as German or French a value like "1.5" either throws a FormatException or is misread with the dot taken as a group separator. Either way the popup gets the wrong position, size or arrow, or the load fails.

I'll pass CultureInfo.InvariantCulture to each of the five parses and add the System.Globalization import. Setting the thread culture globally would also work, but it has side effects across the whole app, so I'd rather keep the fix at the parse site. Text is a plain string and stays untouched. A test should run the parse under a comma-decimal culture and confirm that fractional values like "1.5" come out exactly.